Tests that construct screens containing animated controls, such as the order detail, two-way order and board screens, currently crash. The test platform's ticker refuses to be created. These screens should build and render their first frame under test so their labels can be asserted.

Right now the test platform services' CreateTicker throws NotSupportedException. Any view that starts a Xamarin.Forms animation pulls a Ticker from the platform, so constructing such a view in a unit test fails. That means the new order-screen tests can't even build the page. Animation isn't what these tests check. They only read label texts after binding, or whether a view is visible. So I need a ticker that can be created but never actually ticks.

I'll subclass Ticker with empty EnableTimer and DisableTimer overrides. Animations get registered and stay at their first frame, and no frames ever advance. The other way would be a timer that fires frames, but that risks nondeterminism and work happening on background threads during tests. One edge case is code that waits for an animation to finish, which would now never complete. I should probably keep an eye out for awaits of that kind. The order-screen tests should cover this by building those screens without throwing.